The example program has a "触发器" (trigger) section that is only a heading with no code under it. Now that trigger management works, the example should show how a trigger is defined and how it can stop a customer record from being saved, so users can see the feature in use.

The example walks through each manager in turn. The trigger section has no body, so the program passes straight from the query demo to logging. TriggerManager now does real work: it runs the trigger SQL for a business entity at a given timing. Each {column} placeholder is filled with the record's value, and the first value the SQL returns is treated as the message, where an empty string means the save may go ahead. That is the behaviour I want the example to show.

My plan is to keep the same one-line style as the rest of the file. I add a BeforeSave trigger row with tm.ExecuteSql, tied to be.ID, whose SQL returns '客户已存在' when a Customer with the same CName already exists. Then I call tm.BeforeSave(be.ID, null, cols, null) and insert through bi.Insert only when the message is empty. I reuse the be, cols, bi and deID objects defined earlier so nothing new has to be set up. The trigger SQL is a literal string, so its inner quotes have to be doubled. I also need to confirm that ExecuteSql is reachable on TriggerManager. A second run of the example would probably hit a duplicate 't1' row. That is acceptable for a demo, but it still needs a look.